The FloatingObject visibility code is harder to read than it should be. Its setup builds the zero amount label by string concatenation and uses a throwaway local to find the tile renderers. The fade code copies each base colour into a temporary before scaling it, and it sets the people colour twice under a misleading "fist" name. I want this tidied so each part is faded once, clearly, with behaviour unchanged.

During setup the code calls Start, records the base colours of People, Cannon, Pole and Boat, and writes the label as "" + 0 + "". That expression is just "0", so a plain literal is clearer. The Tiles lookup goes into a local named obj that is used once, so the Find and GetComponentsInChildren calls can be chained straight into tiles.AddRange. One edge case: if no "Tiles" child exists, Find returns null, and both the old and the chained form throw a null reference at the same point. Nothing changes there.

In the visibility update, each sprite's colour is scaled from a local copy of its stored base. People is computed twice, the second time through fistColor, which also reads peopleBase. Both assignments give the same value, so dropping the duplicate keeps the result. I'll call scaleColor directly on peopleBase, cannonBase, poleBase and boatBase. Because these are the stored bases and not the current colours, repeated calls still do not compound. The label branch under scale == Vector4.one stays as it is. Similar cleanups are happening in other files. A test should check that every part's colour equals its base scaled once and that the label starts at "0".